The starmap test drives clicks through internal helpers and then advances frames by hand. It asserts on exact prefab-clone names such as "starUIPrefab(Clone)" and "planetUIPrefab(Clone)". That makes it brittle, and it does not exercise the command interface that users actually run. The test should click the star and the cursor function button through the same text commands users type. Its screen checks should not depend on exact prefab path prefixes.

Right now the test calls UIDriver.Click on starmap.starUIs[3].gameObject and then StandInHost.RunFrames(1). After that it clicks cursorFunctionButton1 directly. Its screen assertions look for "starUIPrefab(Clone)/nameText: " and "planetUIPrefab(Clone)/nameText: ". The test already uses Program.Run for "key Escape" after the starDetail check. I want the clicks to go through Program.Run as well, using "click UIRunner/uiRoot/uiGame/starmap/starUIPrefab(Clone)#4" and "click UIRunner/uiRoot/uiGame/starmap/cursorFunctionButton1". Both write to TextWriter.Null. That way the path resolution and the click command are tested end to end. I assume #4 is a 1-based sibling index that selects starUIs[3], and I still need to confirm that. I'm also assuming the click command runs whatever frames it needs, so the explicit RunFrames call can go. That needs a look too.

For the name checks, I'll match only on "/nameText: " plus the display name plus "\n". The leading slash and trailing newline keep each match anchored to a whole node's text while letting the parent name vary. The planet check gains the newline so it can't match a longer name by prefix. The hive assertion keeps its prefix because the " hive" suffix already distinguishes it. After the change, the test should still confirm that cursorViewText shows the other star, that the planet count matches, and that starDetail becomes active.